The example editor that new data editors are copied from is incomplete. It has no way to load or save its data file, no prompt about unsaved changes when the window closes or the project switches, and no Add or Remove for entries. Its list rows are not kept in step with the data either. Anyone starting a new editor from it has to write all of this again and will probably get it wrong. The template should show the whole load, edit, add, remove and save cycle, built the same way the real editors build it.

The template has a parameterless update() that refreshes members for toggling, and a save handler whose else branch calls save_data(). The file does not supply a body for that call, so the template probably does not build as it stands. It also has no save_check. The editor container hosts each editor through a save_check(msg) function that returns a DialogResult, so an editor copied from this template cannot be hosted the way the Supports and Tilesets editors are. I want the template to carry that whole surface and match those editors.

For loading and saving I use the pattern that IntermediateSerializer already implies: deserialize a List<TactileDataContent> from Data_Directory\Data\XML_FILENAME, and write it back with an indenting XmlWriter. Both run under TactileCoreEditorForm.IoLock so an editor cannot read a file while another is writing it. If the file is missing, load_data leaves TactileData as it is, so the list starts empty instead of throwing. Both methods reset changed. save_check prompts only when there are unsaved edits, with Cancel as the default button, and saves on Yes. When nothing has changed it returns Yes without asking, so callers can treat Yes as "go ahead".

The list needs one place that writes its rows. update_data_list(bool all) either rebuilds every row or rewrites only the current row, and then selects index. If index is at or past data_count it selects -1. Items.Clear scrolls the list to the top, so I save TopIndex before the rebuild and restore it after. The whole method runs with updating set, so the selection change it causes probably does not feed back into the selection handler. Rows read "NN: entry", using add_leading_zeroes with 2 digits. The new update(bool skip_list_update) does nothing when the list is empty and skips the list refresh when the caller has already updated the rows. The calls to a parameterless update_data_list() still need a look to confirm they resolve to the intended overload.

Add and Remove are the edits every editor needs. The template's data type is abstract, so a new entry cannot be constructed directly. AddDataButton_Click therefore clones the current entry, appends it at the end and selects it. When nothing valid is selected, it does nothing. Remove asks for confirmation with No as the default button. It then clamps index with Math.Min(index, data_count - 1), so removing the last row selects the new last row. Removing the only entry leaves index at -1, and the list shows no selection. Both handlers set changed so that save_check will prompt.

I considered a default argument on update_data_list instead of separate call forms. I kept the flag explicit because the full rebuild and the single-row rewrite differ in cost and in scroll handling. The button wiring in the designer file also has to point at the new click handlers, and that still needs to be checked.

Tests should pin these cases down. Adding with a valid selection appends a copy and selects the last row. Adding with an empty list changes nothing. Removing the last row selects the new last row, and removing the only entry clears the selection. Both adding and removing set changed, so the next save_check prompts. With no changes, save_check returns Yes without a dialog. Loading with no file leaves changed false, and saving then loading again gives back the same entries.